When several resource pairs feed the cartesian build of machine candidates, the candidates come out with wrong required resource counts. Extending a partial candidate with the next pair's combination appears to change the counts of the partial candidate and of its sibling candidates too, when the same resource code shows up again. As a result, the availability check passes or rejects candidates on inflated numbers, and the recorded shortfalls are misleading. Each candidate should end up with counts that reflect only its own chosen combinations, and building one candidate should never alter another.

Today the first pair builds one candidate per combination through YeniOprmiOlustur. For each ProdResourceCombination, it raises the count of an existing item with the same ProdResourceCode, or otherwise adds a new item. For each later pair, every partial candidate newOpr2 is combined with every combination item3. The new candidate gets newOpr2's ProdResourceClass objects handed over directly through AddToProdResourceItems. Then item3's combinations are applied with the same find-by-code logic.

That hand-over is the problem. The items are the same object references that newOpr2 holds. When item3 contains a code that newOpr2 already has, the pri != null branch probably raises the count on that shared object. That mutates newOpr2 and every other candidate built from newOpr2 in the same loop, so sibling candidates pile up each other's increments. CheckAvailableProductionResourceCount then judges them on counts they never asked for.

I could clone each ProdResourceClass while carrying it over, but I don't know everything that class holds or whether a copy is simple to make correctly. The simpler route is to remember, per candidate, the list of combinations that produced it. I'll keep that in a dictionary keyed by candidate. When extending, I rebuild the new candidate from scratch by running the earlier combinations plus item3's through the same find-or-create loop, so every item is fresh. This also gives MachineItem.Priority from the loop, set from each pri, instead of from the carried items. For the first pair I record the combinations alongside building. I record every candidate, including ones that fail the availability check, before CheckAvailableProductionResourceCount runs. That is cheap and keeps lookups safe.

Edge cases remain. The dictionary relies on the candidate's identity, so I should check whether OperationProdResourceMachineInfo overrides Equals or GetHashCode. If it does, distinct candidates could collide. The tmpChosen[newOpr2] lookup assumes every entry in tmpList2 was built in these loops and recorded. I need to confirm how tmpList2 gets filled, because a candidate from elsewhere would throw. Rebuilding repeats the earlier work at each level, but the combination lists are short. The order of items follows combination order, much as before.

A test should use two pairs where a combination in the second pair repeats a resource code from the first. It should assert that the first-level candidates keep their original counts, and that each second-level candidate has exactly the summed count for its own path. It should also assert that two siblings from the same partial candidate don't share ProdResourceClass instances, and that the availability check accepts or rejects each candidate based on its own totals.